The Frequency enum's members use singular names (Second, Minute, Hour, Day, Month, Year), which read awkwardly as units of a count. The members are being renamed to plural forms. Every switch that uses the old names has to be updated so the service still compiles and behaves as before.

In this node code, a switch on frequency turns the span between intervalStart and intervalEnd into a unit count. Seconds, minutes, hours and days come from truncating the TimeSpan totals. Months come from calendar fields, years * 12 plus the month difference, so Jan 31 to Feb 1 counts as one. Years is the year difference. Any other value throws ArgumentOutOfRangeException. Now that Frequency's members are plural, the old case labels no longer compile. I will only rename the labels and keep each branch's arithmetic unchanged. The calendar-month quirk and the truncation are left exactly as they are. This is a rename, not a change in behaviour.

The same rename reaches other switches on Frequency, such as the getIntervalUnitsCount selection that handles Days, Hours and Minutes. Those need the same update. The EComponentType.SCATTER to Scatter change is part of the same naming cleanup. Serialized or configured enum names might also depend on the old spellings, which still needs a check. Tests should pin each unit's count, including the Jan 31 to Feb 1 month case and the exception on an unsupported value.